In the spell checker, when a misspelled word follows a period and a space, choosing a correction and pressing Change replaces the wrong span of text. The space before the word is swallowed and a stray letter is left behind, which corrupts the description. Only the misspelled word itself should be replaced.

In frmSpellIt, after the word to fix is picked out, the code checks that it is non-empty and then calls LTrim on sWordToFix. After a ". " the extracted word carries its leading space. LTrim removes that space from the word, but lStart still points at the space. So the replacement later begins one character too early and has the length of the trimmed word. It overwrites the space, and the word's last letter survives. I plan to advance lStart by the number of characters LTrim strips, computed before sWordToFix is trimmed, so the start position and the word stay in step. Fixing the position where the word is split out would mean going through each case of the Select above, which is more work for the same result. The one-line adjustment also covers several leading spaces, and it does nothing when there are none.

A test should run the check on "NORTH OF THE STATION. RECIEVED WITH THE DISK." and assert that lblFind shows RECIEVED. It should then select RECEIVED, press Change, and check that the form's Tag holds the sentence with only that word corrected and its spacing intact.